The split pieces of the command-line argument sit in a variable called obj, which reads like a single object, not the command and printer-name pieces it holds. That makes the argument handling harder to follow. A clearer name is wanted, with no change in behaviour.

The entry point takes the first argument, or an empty string when there is none, and splits it on the first "=" into at most two pieces. If the first piece is "set_default_printer", it turns "##" in the second piece into a space and passes the result to PrinterClass.SetDefaultPrinter, printing True or False. Otherwise it goes on to the Win32_Printer query. The array holding those pieces is named obj, which hides that index 0 is the command and index 1 is the printer name.

I am only renaming the local to parts and updating its two uses. Nothing else in the file reads it, so the rest stays as it is. The leftover ToString() on a string and the missing guard when no "=" follows the command are outside this rename, so I leave them alone. A test, if one is wanted, should confirm that "set_default_printer=My##Printer" still sends "My Printer" to SetDefaultPrinter.